The connection string built from the saved configuration breaks when a value holds a character that has meaning in connection-string syntax. A password with a semicolon or a double quote gets cut short or misread, so the login fails even though the user typed the right password. Every value, and especially the password, should reach the database exactly as entered.

Right now the ConnectionString property glues "Data Source=", "Initial Catalog=", "User ID=" and "Password=" onto the raw field values with no quoting. A password such as s3;c"ret splits at the semicolon, and the quote is never escaped. The same trouble can hit the server name, catalog or user name. I plan to have a DbConnectionStringBuilder produce the key/value part, since it quotes and escapes values properly. After that I append GetNetworkLibraryName() and, when disablePooling is set, ";Pooling=False", the same way the code does now. The other config class that builds a similar string needs the same treatment, with its library prefix kept inside Data Source.

The helper that switches to the GarnoDor_FAA catalog currently calls Replace on the finished string with cs.SQLCatalog. Once values may be quoted, that is fragile, and it already goes wrong if the catalog name also turns up in the server name or the password. Setting cs.SQLCatalog and rebuilding the string is more direct. A test should give the password a semicolon and a quote, parse ConnectionString with SqlConnectionStringBuilder, and check that the password comes back whole.